Several lookup grids still mark their ID columns with GridColumnSortOption.Ascending, and a few use Sorted. Both names are going away in favour of a single "Normal" sort option. The engagement search grid's client ID and engagement ID columns need to be moved to it, so this grid builds against the revised enum and sorts consistently with the other search grids.

Right now the engagement grid's ClientClientId column and its engagement ID column both set SortOption to GridColumnSortOption.Ascending. The same migration is happening across the sibling grids. Project, custom grouping and month info move from Ascending to Normal, and office and staff level move from Sorted to Normal. So I'm replacing these two values with Normal rather than keeping Ascending as a second spelling. That keeps every grid on the one value that the other grids now use. I probably shouldn't assume Ascending still exists in the enum, so I should check how GridColumnSortOption is defined.

The only thing that changes is which enum value these two descriptors carry. Labels, captions and the other columns stay as they are. I'm assuming Normal means default ascending ordering, but I should confirm that in the grid's sort handling, because a silent change in order would be a regression. A test should check that the engagement grid still comes up ordered by client ID and engagement ID the way it did before.